The H.264 export advanced-settings dialog reports that settings changed even when the user only opens it and closes it without touching anything. Filling the frame-size combo on load sets the change flag. The flag should reflect only the user's own edits, so the panel reacts only to real changes.

Right now OnWindowLoaded calls LoadAdvancedSetting and then FillComboFrameSizeRate. The fill ends by setting ComboFrameSizeRate.SelectedIndex from GetSelectedVideoSize. That assignment can raise SelectionChanged, and SelectionChanged sets blIsChanged. The flag only ever goes from false to true, so a dialog the user never touched still comes back marked as changed. I could guard the SelectionChanged handler with an "is filling" field, but a simpler fix is to clear blIsChanged once the fill returns in OnWindowLoaded. Everything before that point is programmatic, and anything after it comes from the user or from Default. I'll also update the comments so they no longer say the flag is never reset.

The MOV, MPEG-2 and AVI dialogs have the same pattern and get the same reset after their fills. A test should open the dialog and close it untouched, and expect the flag to be false. Changing the combo, or clicking Default, should leave it true.